On the start menu, answering No to the "start a new game?" prompt leaves the main menu buttons locked. The player cannot click New Game again until the game is restarted. After No, the menu should be usable again so the player can change their mind straight away.

Today the test documents the bug. It clicks NewGameBut, clicks NewGameNoBut, and confirms the prompt closes and no slot 1 file is written. Then it has to build a fresh Play on the same DataPath, because SetUpMenuButtons is empty and No never unlocks the legacy buttons. The cause is that empty body. The No path probably calls SetUpMenuButtons expecting it to restore the menu, so the fix that fits is to have it call ActivateMainMenuButtons. Adding an unlock to the No handler itself would leave the empty method as a trap for any other callers. Those callers, and whether activating the buttons twice does any harm, still need a look.

With the fix, the test stays inside one session. It clicks New Game, then No, then New Game again, and asserts that the NewGameYesNo prompt is active and slot 1 still doesn't exist. Then it clicks Yes, waits two seconds, and asserts that slot 1 exists, PlayingSlot is 1, and the active build index is 2.